Two main-menu items do nothing when clicked: the list of money-transfer (luân chuyển tiền) vouchers, "frmTransCurr", and the list of goods-back-from-supplier-warranty vouchers, "bntListnhanlaibaohanh". Users can create these vouchers but cannot browse, edit or delete them by period. Both items should open their list screens.

The menu dispatcher in frmMain switches on the clicked item's name and calls OpenItem with a function ID, a flag and a form factory. It has cases for "frmNewTransCurr" (80, True) and "bntNewnhanlaibaohanh" (164, True), which open the entry forms. It has no cases for the matching list items, so clicking them falls through and nothing opens. The desktop test suite even lists both names among the items that open no screen.

I add two cases next to their "new" siblings. Each reuses that sibling's function ID, 80 or 164, and passes False, as the other list items such as frmOutMaintenance (163) do. They open the new FrmListBase-derived list forms frmTransCurr and frmOutMaintenance_Supplier. Reusing the IDs keeps access rights the same as for entry. Both names also have to leave the test's NoScreen array. The menu test should then assert that each item opens a form with the matching Name and does not throw.